The schematic helpers in RtSchematicExt can only be called in the static form, for example RtSchematicExt.CreateExcept(set, other) or RtSchematicExt.AlignToGridClosest(value, grid). Code that wants to call them on the value itself, such as set.CreateExcept(other), point.GetDisplayStringFromLocation(unit), name.GetNoErcSymbolFromString() or container.Sch_GetOwnerProject(), does not compile. Callers holding a display unit rather than a unit system also have to convert it themselves before formatting a location. These helpers should be callable on the value, location formatting should accept a display unit directly, and the existing static calls must keep working.

Today every helper I care about in RtSchematicExt is a plain static method that takes the value as its first parameter. This covers CreateExcept, GetDisplayStringFromLocation, AlignToGridIncrease, AlignToGridClosest, GetBusTextStyleFromString, Sch_GetOwnerProject and GetNoErcSymbolFromString. GetDisplayStringFromLocation only takes an Rt_Schematic.TUnitSystem, and it formats both coordinates through UnitConverter.CoordUnitToString. Call sites that hold a TUnit instead of a unit system have to map it themselves before they can format a point.

The fix is to mark the first parameter of each of these helpers as the receiver. The bodies stay as they are, so CreateExcept keeps its linear search of the exclude array, the grid helpers still return the value unchanged when gridSize is zero or negative, and the string lookups still ignore case and fall back as before. Calls written in the static form still resolve, so existing callers need no edits. For the display unit I add a second GetDisplayStringFromLocation that takes a Rt_Schematic.TUnit and forwards to the unit-system version through EnumUtils.GetUnitSystem. That keeps the mapping in one place and avoids copying it into each caller. The summary I write for it says metric units format in millimetres and the others in mils. That is only true if GetUnitSystem maps units that way, so I still need to check it.

While in this file I also have to make the bare Extensions in the RoundStd call resolve reliably. The using directives in other files are changing. Once those aliases move, an unqualified Extensions could probably match more than one type. An alias declared inside the namespace block wins over the file-level usings, so a single alias pointing at Melnotro.Sch.Base.Utils.Extensions pins it down. The other choice is to qualify that one call in full, but the alias is shorter and covers any further use in the file.

There are some edge cases to weigh. Turning AlignToGridIncrease and AlignToGridClosest into extensions on int, and the two string lookups into extensions on string, means they appear in IntelliSense on every int and string wherever this namespace is imported. I accept that, but it is noisy. The two GetDisplayStringFromLocation overloads take different enum types, so normal calls are not ambiguous. A literal 0 converts to either enum, though, and would make such a call ambiguous. Probably nobody passes one, but a search is worth doing. Extension syntax on a null container or set reaches the method exactly as the static call does. Sch_GetOwnerProject's behaviour for objects not on a schematic document does not change.

Other files have to move in step. Files that use these helpers in the receiver form need the Melnotro.Sch.DataModel.Utils namespace imported. The alias cleanups elsewhere have to leave Rt_Schematic, rt_basic and RT_Workspace resolving to the same types used here. I should also check that no other static class in scope already defines an extension with one of these names on the same receiver type.

For tests, I want the TUnit overload to give exactly the same string as calling the TUnitSystem version with the unit system GetUnitSystem returns, for both a metric and an imperial unit. I also want the grid helpers to return the input for zero and negative grid sizes when called in the receiver form, and CreateExcept to drop exactly the excluded ids. A compile-level check that both calling styles still build would catch resolution problems.